When a sheep is speed-grown, the grown sheep that replaces it can show the wrong name on its name tag. The tag shows whatever name it was first given, not the original sheep's name. Players should see the name they gave the sheep, both before and after it grows.

SpeedGrow parses the old sheep's sheepID and creates a new sheep through SheepSpawner.AddSheep using the breed name. It then registers that sheep under the old id with instance.AddSheep(newSheep, id), and only afterwards copies sheepName, breedName, happiness, hunger and the other fields across. The old comment explains the result. AddSheep sets up the name tag from the name the sheep has at that moment, so the tag keeps the name AddSheep gave even though sheepName is overwritten later.

The simplest fix is to assign sheepName before registering, so that AddSheep keeps it and the tag shows it. I only move the name, because the comment speaks only of the name tag. Whether AddSheep also reads any of the other copied fields still needs a look. A test should speed-grow a named sheep and check that the grown sheep's name tag text equals the original sheepName.